Views across the app pop up messages through many different helpers: ZenrarenMessageBoxWindow, MessageWindow, WindowTools, TzxMessageBox, QuaviNex.MessageHelper and others. So dialogs look and behave differently from screen to screen. Every view should show its prompts the same way, through one shared message box.

In this view, the date/time range check reports its two validation failures through ZenrarenControlLib.ZenrarenMessageBoxWindow.ShowMessage. The first fires when dtpStartDate is later than dtpEndDate, and the second when dtpStartTime is later than dtpEndTime. Each then returns. The same job is done elsewhere by MessageWindow, WindowTools, WindowsUtils, MessageTipHelper, TzxWindow and CalneZa.UI.TzxMessageBox. So there's no single place that controls how prompts look or act. I'll route both calls through the shared MessageBoxHelper.ShowMessage with the same text. I'm not wrapping each old helper, because that would keep the scatter. The comparisons and early returns stay as they are. That includes the case the nearby comment describes, where the time check rejects input even though the full start is earlier than the full end.

Other views move to this helper too. Some pass a title or a MessageType, and a QUESTION call uses the returned bool. So the helper's overloads must cover the message-only, message-plus-title and message-plus-type forms. I need to check that this file can see MessageBoxHelper. One sibling view needs an added using GarviTro, so this one probably needs an import as well. A test should confirm that both invalid ranges still show their message and stop before the query runs.